RocketShooter throws a NullReferenceException in Update whenever the game manager is missing, for example while a level is being torn down or reloaded, or before it has been set up. The shooter should just do nothing in that case and not spam errors.

Update reads CGame.gameManager.isHeliAlive in two places. The first is the fire/aim condition together with isActive and target. The second is the check that turns off rHLine once the heli is dead. Neither place guards against CGame.gameManager being null. The gameManager probably becomes null during scene changes, such as the reload after a mission, while a RocketShooter can still be ticking. Each frame in that window then throws.

The least invasive fix is to add a null check on CGame.gameManager in front of each isHeliAlive access. The other choice is an early return at the top of Update, but it would skip more than I can account for. The audio_shot handling after these checks would not run when the manager is null, and I don't want to change that behaviour. With both checks in place, a missing manager means no shooting and no change to rHLine. A test should tick Update with gameManager null, expect no exception, and check that the existing behaviour is unchanged when the manager is present.